The recording code in the main window does not build: several calls pass argument names that the methods they call do not declare. Starting or toggling recording should prepare the recording component only when a recording is actually starting, and a stop-only request should never trigger a download. Bridge-creation failures should reach the caller's own error handling without a duplicate popup. The goal is a clean build with that behavior.

EnsureRecordingBridgeAsync is being reworked to take requireDeviceLicense, allowDownload, showFailureMessage and throwOnFailure. The toggle path and the stop path here still pass ensureAssetsReady, which is not a parameter, so they fail to compile. What those callers mean by it is exactly what allowDownload controls: when a component is missing, the method stops the timer and only goes on to create the bridge if downloading is allowed. So the toggle passes allowDownload as !wasActive, and the stop path passes !isStopOnly. I won't add an ensureAssetsReady alias, because that would create two names for the same decision. With throwOnFailure true, the method skips its own popup, clears recordingBridge and rethrows. The toggle's catch block then reports the error once. The idle-release check also passes hasBridge and recordingAutoRecordEnabled to RecordingBridgeIdleReleasePolicy.ShouldRelease. The policy's declared names are probably bridgeAvailable and autoRecordEnabled, but I still need to check them against its signature.

For edge cases: with downloads disallowed and the component missing, the bridge stays null, and both paths should return through their finally blocks. Tests should pin down that a stop-only request never downloads, and that a start whose bridge creation fails shows exactly one error message.